In FollowAxis, each axis-copy branch stores the follower's coordinate in a throwaway local before writing it into a copied position. This is noise in code meant to be read alongside similar cleanups elsewhere. Tidy it so it reads directly, with identical behaviour for every whichOne value.

Today, when whichOne is 0, the code reads follower.position.x into followerX. It copies myTransform.position into a Vector3, sets its x to that value, and writes the vector back. The whichOne 1 branch does the same with z through followerZ. The extra float does no work, because it is read once and used immediately. I want to assign follower.position.x (or .z) straight into the copied vector. I still keep the copy-modify-assign pattern. Transform.position returns a struct, so I can't set a component on it directly, and that rules out collapsing further. Writing a whole new Vector3 from the parts would work, but it is longer and easier to get wrong.

Behaviour must not change. Value 0 moves only x, value 1 moves only z, and any other value leaves the object where it is, just as the comment says. Reading the follower's coordinate before or after copying my own position makes no difference, since the two are separate transforms. Nothing else in this file needs to change. A test should check that with whichOne 0 only x follows, with 1 only z follows, and with any other value nothing moves.